The browser checks in the GridEX rendering code compare the browser name with the boolean `String.Compare` overload. That overload is culture-sensitive, so the match can depend on the server's current culture. The checks should match the browser name case-insensitively and give the same result under any culture.

Two places read `Page.Request.Browser` and test whether `hData.Browser` equals a short constant while ignoring case. Both use `String.Compare(..., true)`, which compares case-insensitively under the current culture. One test then requires `MajorVersion == 5` with `MinorVersion < 5`, and the other requires `MinorVersion == 5`. The browser name is a fixed identifier, not linguistic text. A culture-aware, case-folded comparison is the wrong tool here, because casing rules in some cultures can change whether it matches. I'll switch both calls to `string.Compare` with `StringComparison.OrdinalIgnoreCase`. That keeps the case-insensitive intent and removes the culture dependence.

I'm not using `string.Equals`, so that these calls stay in the same form as the rest of the codebase. The same replacement of the boolean overload with `OrdinalIgnoreCase` is going in across the other GridEX files. The version conditions stay exactly as they are. A test should check that a mixed-case browser name still matches both branches, and that the result does not change when the thread culture is switched.